The automation rule actions are named inconsistently. The factory that picks a handler uses one set of names, such as Add/Remove pairs and DeploymentWorker/GeoOpsUser variants. Each action handler compares against a different set, such as WithTeam, TeamType, AssignIssue_AssignByTeamAndUser and AutomationRuleActionEditIssueField. This makes it hard to tell which rule reaches which handler branch. One consistent naming scheme for form and issue actions is wanted, used everywhere, so that dispatch and handler logic clearly agree.

Today FromAutomationRuleAction routes groups of AutomationRuleAction values to shared handler factories and passes the action value and the caller's semaphore straight through. The names it routes on (AssignFormToDeploymentWorker, AssignFormToGeoOpsUser, ChangeFormControllerAdd/Remove, AssignIssueToGeoOpsUser, and so on) do not line up with the names the handlers check. For example, the form controller handler checks ChangeFormControllerWithTeam and ChangeFormControllerWithFormField. The assign issue handler checks AssignIssue_AssignByTeamAndUser, AssignByIssueFieldValue and AssignByIssueRawTeam. The handlers really split on where the assignee or team comes from: explicit team and user options, a form or issue field, or the current controller. They do not split on add versus remove.

I'll adopt one scheme built on that split: a base action for each kind (AssignForm, ChangeFormController, AssignIssue, ChangeIssueController), a ByFormField or ByIssueField variant, and ToController where relevant. EditForm and EditIssue round out the set. Renaming in place is better than adding aliases, because aliases would keep two vocabularies alive. The factory comment about telling Add from Remove becomes wrong, so I'll reduce it to the assignee-kind example. The switch keeps its grouping and semaphore handoff. The default still throws for anything unlisted.

Every handler's branch conditions have to move to the same names. Otherwise a value routed by the factory would fall through to an UnsupportedActionOptionException. Any other code that uses the old enum members, probably including persistence or mapping of stored rules, still needs a look. Tests should check that each enum value reaches the intended factory with the same action and semaphore, that each handler takes the matching branch for that value, and that an unlisted value still throws.